When a saved factory is loaded, the factory piece pools fill only gradually, a piece at a time through Update, so there are not yet enough walls, ceilings and floors to rebuild the saved building. Loading should be able to fill the pools completely up front so a saved factory can be rebuilt straight away.

Today the pools of factory pieces grow over time: Update calls SpawnWallPrefabSet, and each call adds at most one piece to each pool. CreateBuildingFromColliders takes pieces from the front of those pools. That works during normal play, but a load wants to rebuild a whole saved factory immediately, and a large building can need more pieces than have accumulated so far. I want a public method the load path can call to top every pool up to its cap in one go. The largest cap is the ceiling middle pool at 4 * _maxWallLength squared, so calling SpawnWallPrefabSet that many times is enough to fill every pool.

This reuses the existing spawn routine instead of adding separate per-pool filling logic, so the caps stay defined in one place. It assumes SpawnWallPrefabSet stops adding to a pool once that pool is full; I still need to check this so smaller pools aren't overfilled. The cost is one large burst of instantiation at load time, which is acceptable there. The load code still has to call the new method before rebuilding. A test should check that every pool is at its cap after the call and that calling it again adds nothing.